The object settings dialog code, covering the tabbed dialog and its name, line, draw, fillet, font, image and barcode pages, calls helpers that have short, meaningless names: iru, ion, izo, ivf, ive, ivu, iwa, fcp, gpi, ivi. Its message map accessors are named the same way: fnd, fve, fur, fsn, ftc, ftv, fuh, fpz, fyc. A reader cannot tell what any page does without chasing each helper. The wanted result is descriptive names that say what each call does, used the same way across the module's dialogs. Behaviour must stay exactly as it is.

This file builds the object settings dialog. It has a vtable for each page, lazily built message maps for the dialog and each page, the init routine that adds pages to the tab control, the OK handler that records undo and lets each page write back, and destroy routines for the name, line, draw, font and image pages. The logic is fine. The trouble is the names. The destroy routines end by calling iru on the page cast to CDialog, and the fillet and barcode vtables take iru directly as their destructor slot. Destroy routines for the line, draw and font pages call izo on their combos, and the name page calls ion on its string field. Init calls ivf to add each page to the tab control at field_9C, then ive with 0 to choose the first tab. OnObjectTabChange calls ive as well, with the TCM_GETCURSEL result (4875). Nobody can read any of that at a glance.

From how they are used, I can give each helper a name by its role. iru tears down a CDialog, so it becomes DestroyCDialog. izo tears down a CComboBox, so DestroyCComboBox. ion clears a CString field, so DestroyCString. ivf adds a tab page from a template id and a dialog, so AddTabPage. ive sets the current tab selection, so SetTabCurSel. ivu is UpdateData with 0 on a CWnd, which loads the page's fields into its controls, so CWndUpdateData. iwa runs just before the code reads an AutoSpin's value field, so it probably pulls the buddy edit text into that value; I name it ReadSpinBuddyValue. fcp hands back the current KReportDoc. gpi deletes the rubber copy before a new one is made with CopyElement. ivi is UpdateAllViews on the document. The message map accessors follow one pattern, Get…ThisMessageMap, such as GetObjectConfFilletThisMessageMap and GetFilletRectSampleThisMessageMap.

I could add wrapper functions with good names and leave the old names behind them. I would rather rename the helpers themselves. The config dialog and the container helpers are being renamed in the same pass; for example, ive becomes SetTabCurSel in OnConfigTabChange too. Wrappers would leave two names for each operation, and the short ones would stay in use. A plain rename keeps every call site and vtable entry pointing at the same code.

Every definition and every caller in the project has to change with the names. That includes the vtable slots, which take the address of iru through a delegate* cast. It also includes any reference to the old map accessor names. A single rename needs a whole-project search, because the same helpers are used by the config dialog and probably by others. The function pointer casts stay the same, for example delegate*<CDialog*, void> for the destructor slot, so the vtable layout does not change. The raw offsets such as +128, +464 and +792 and the control ids stay exactly as they are.

The edge cases are all about mixing things up. Two helpers with similar names, such as ivu and ivi, or ive and ivf, must not be swapped. Each new name must point to the function the old name pointed to. OnObjectConfOK now calls GetCurrentReportDoc twice where it called fcp twice. That is the same behaviour as before, not a new call.

There is nothing new to test, so what a check should pin down is that behaviour is unchanged. The project has to build. Opening object settings must still add every page and select tab 0. Switching tabs must still show the chosen page. OK must still record undo, rebuild the rubber copy and refresh the views. Closing must still free every page and combo without a crash. The fillet and barcode pages matter most here, because they use the shared dialog destructor as their vtable entry.